Redirect helpers pass caller data through raw. RedirectSSOExitAll appends the return URL to the exit-all address unencoded, so a return URL with its own query string (for example "?a=1&b=2") breaks the outer query. RedirectAndPOST writes field names, values and the action URL into the auto-submitting form unescaped, so a quote or "<" in a value corrupts the markup. ReplaceUrlPort encodes its result in one branch but not when it rewrites the port, so callers get inconsistent output. All three should produce correctly encoded, consistent URLs and HTML, and the tests should cover these inputs.

Today RedirectSSOExitAll builds the redirect by concatenating domain.ExitAllUrl, "&url=" and returnUrl. The existing test only passes a plain URL, so it never notices that an ampersand inside the return URL becomes a sibling parameter of the logout handler. RedirectAndPOST concatenates key, data[key] and url straight into attribute values, and its test only uses "t1", which needs no escaping. I want to URL-encode the return URL with HttpUtility.UrlEncode, and HTML-attribute-encode the action, names and values with HttpUtility.HtmlAttributeEncode. Encoding is the fix the code calls for. Rejecting or stripping awkward characters would lose legitimate data.

ReplaceUrlPort has a second problem. Both overloads swap the port with ReturnUrl.Replace(currentPort, defaultSitePort). That swaps every occurrence of the port digits anywhere in the string, not only the port itself. I plan to splice at m.Groups["port"].Index instead, so only the matched port changes. The single-argument overload probably already encodes its result when no port change is needed, since the existing expectation wraps "http://localhost/a" in Encode. The port-rewriting branch returns a raw string. I want that branch to UTF-8 URL-encode too, so callers always get the same form.

For the tests, the exit-all case should use a return URL carrying "?a=1&b=2" and expect the Location to end with its encoded form. The POST case gets a second field whose value contains both a double quote and "<". The assertion should expect &quot; and &lt; in the value attribute, which pins HtmlAttributeEncode's output rather than a looser encoder. The token field stays unchanged because plain text must pass through as is. In the ReplaceUrlPort test, the fourth segment comes from the single-argument overload rewriting 9090 to 8080. It should now expect Encode("http://localhost:8080/a") alongside the already-encoded fifth segment. The two-argument results keep their plain expectations, since only the single-argument path gains encoding.

One edge case remains. Any caller that already pre-encoded its return URL before calling RedirectSSOExitAll would now be double-encoded, and those call sites still need a look. I also want to check that the logout handler decodes the url parameter it receives.